Every repository's HandleSqlException compares SqlException values against bare literals: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency. Nothing explains these numbers, and they are copied everywhere. The codes should be named and defined once, keeping the behaviour exactly as it is.

Today HandleSqlException checks ex.Number == 50000. It then switches on ex.State: state 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name, and state 2 throws ConcurrencyViolationException. The same literals appear in many repository classes, some as switch statements and one as a pair of if checks. Nothing ties them to the stored procedure convention they depend on. I want one shared set of constants under SQLServer.ErrorCodes named SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every handler then refers to that one definition.

These have to be const values, not static readonly fields or an enum, because they are used as case labels. Their types must also compare directly with ex.Number and ex.State without casts. I am not fixing the colon-splitting edge cases here; the existing comments describe them. Every copy of HandleSqlException needs the same replacement. A test should confirm that states 1 and 2 with number 50000 still map to the same exceptions.